The network diagnostic plugin works, but it is hard to read. One counter is named as if it belonged to the LAN test, yet the wireless and WWAN branches use it too. Split SSID text sits in a variable called "power". The parsed commodity values have generic names. Some types are written with their full namespace for no reason. There is a stray double semicolon. The plugin's GUID is also written out literally in the attribute. I want these cleaned up so the progress and SSID logic reads accurately. Behaviour, reported progress and the plugin identity must not change.

The per-device test runner keeps one counter, `lanTestId`. It counts tests within a device and feeds the `OverallProgress` formula and the completion check. The LAN loop uses it. The WLAN branch also uses it, through `runIndex = lanTestId++` for the interactive test and the non-interactive tests. The WWAN loop uses it as well. After each branch it goes back to 0. The name suggests a LAN-only identifier, and that misleads anyone reading the wireless progress math or the comment about it counting "the interactive test plus every non-interactive test". It is really the running number of the test within the current device, so `testNumber` describes it better. I will rename it everywhere: the declaration, each increment, each reset, the two `OverallProgress` expressions, the three `== ...Count` completion checks, and the comments that mention it.

Two places split an SSID line on ':' and store the pieces in `power`, then read index 1. Nothing there involves power. It reads like a copy from some other parser. `fields` fits what the array holds. Both places keep reading `[1]` exactly as before, so a line with no colon behaves as it does today.

In the commodity map builder, the `Enum.TryParse` and `uint.TryParse` outputs are called `enumValue` and `outValue`. They are the physical medium and the adapter index. Naming them `physicalMedium` and `adapterIndex` makes the tuple construction self-documenting. The failure behaviour does not change: the default enum value or 0, and every device still gets a map entry.

The remaining items are small. `Torritix.GalveVex.DiagnosticResults.NetworkDiagnosticResult` and `...DiagnosticResult` are fully qualified in two places. Elsewhere the file already writes plain `new NetworkDiagnosticResult` a few lines away, so the short name resolves. For `DiagnosticResult` I need to check that no other type of that name is visible through the `UIEngine`/`UIEngine.Models` usings or similar. If there is one, the shortened form becomes ambiguous or binds to the wrong type. The `results.Add(...); ;` line loses its empty statement. The `Plugin` attribute should reference the `Id` constant rather than repeating the GUID literal. I need to confirm that the constants region has an `Id` and that its value is exactly `{6cc7ab80-b484-4314-945f-518f6b45a9f4}`, braces and casing included. A mismatch would silently change plugin identity, and whatever registers or looks up the plugin by that id would break.

Other approaches come to mind. Giving each branch its own counter, or deriving progress from the loop index, would be tidier. I am not doing that, because it changes structure in code whose progress and completion rules are subtle: the WLAN branch mixes a zero-based `runIndex` with the counter, and the last-device completion rule is an exception. This pass is meant to be behaviour-preserving renames only, so nothing here changes logic.

For verification, a build confirms the attribute constant and the shortened type names resolve. Tests should pin down `OverallProgress` sequences and `IsDiagnosticCompleted` timing for LAN, WLAN and WWAN with several devices. One case is the commented example where the third of four tests on the second of two devices yields 87. The tests should also check that the plugin's registered id is still the same GUID, and that SSID extraction returns the text after the first colon.